The GAEB XML 3.1 (2009) importer maps markup items' MarkupType to a complementing type using the enum members e, g and p. The markup-type enums now use descriptive names across the GAEB versions. The importer still needs to produce the same complementing type for the same GAEB markup type, so imported markup items keep their meaning.

Right now the 3.1 2009 importer sets GaebComplementingType on a markup item through a ternary chain over tgMarkupItemMarkupType. It maps e to AllPreviousPositions, g to AllPreviousMarkedPositions, and p to Undefined, and anything else also gives Undefined. The trailing comments 1, 0 and 2 show which GAEB value each branch is meant to stand for. The enum members are moving to descriptive names, and the 3.1 exporter and the conversion finalizer already use AllInCat, IdentAsMark and ListInSubQty. So the old member references have to follow. I will map AllInCat to AllPreviousPositions, IdentAsMark to AllPreviousMarkedPositions, and ListInSubQty to Undefined, and leave the default as it is. This agrees with the exporter, which writes AllInCat for AllPreviousPositions and IdentAsMark for AllPreviousMarkedPositions.

The comment above the chain talks about percentage, total price and price per unit. It no longer matches, and I should probably fix it too. A round-trip test should export each complementing type with the 3.1 exporter, import it again, and check that AllPreviousPositions and AllPreviousMarkedPositions come back unchanged. It should also check that ListInSubQty imports as Undefined.